The shared test host for our gameplay tests only builds bare objects and a plain player body. Tests for ledge climbing, cutscene subtitles, GAF-animated characters, fades, cameras and audio-driven scripts each have to wire up the full player, the main camera, the subtitle UI, clip sequences and sound clips by hand, with a lot of copied setup. We want the host to be able to set up these common scene pieces in one call each. That keeps the tests short, keeps their setup the same everywhere, and makes the new behaviour tests practical to write.

Right now the host has a Make helper that creates a named GameObject at a position with a list of component types. It also has a PlayerBody helper that tags the object "Player" and gives it a 0.5 by 1 BoxCollider2D, plus input helpers such as Tap and Run. That is enough for simple scripts. It falls short for the scripts now under test, LedgeChecker, the cutscene dialog, GAF clips and sound-driven cues, because each of them needs a small structured scene.

The first thing missing is children. LedgeChecker finds the player's body through GetComponentInParent<Rigidbody2D>, so the hands trigger has to be a real child of the player. I'll add a Child helper. It places the object at the parent's position plus a local offset and then parents it, so the world position stays where I put it.

On top of Child and PlayerBody I'll add a full Player helper. It puts a 0.2 by 0.2 trigger BoxCollider2D with LedgeChecker at an offset of 0.3 and 0.45, roughly at the hands, and adds PlayerBehaviour with moveSpeed 300. LedgeChecker only catches colliders whose name contains "Climbable", so tests that build ledges still have to name them that way. I'll note that in the tests and leave it out of the host.

For UI, CutsceneDialog needs a Text plus background and prompt Images, and DialogChangeLanguage sits on the same object. A generic UI<T> constrained to Graphic keeps this small, and Subtitles wires all of it into subsTextObj, backgroundObj and spaceObj. StepLines presses E every half second until CutsceneDialog.doneTalking turns true or the time limit runs out. The limit defaults to 60 seconds, so a broken dialog fails the test instead of hanging it. I'm assuming E is the advance key and that doneTalking is static; both still need checking against CutsceneDialog.

MainCamera tags its object "MainCamera" so that Camera.main resolves. The Clip helper adds a GAF clip component and fills its sequences from flat triples of name, first frame and last frame. I use Convert.ToUInt32 so callers can pass plain int literals. The loop condition i + 2 < length quietly drops an incomplete trailing triple, which is acceptable in a test helper. Sound wraps AudioClip.Create at 44100 Hz mono, so a length in seconds becomes a sample count. Tests that wait on clip length can then use exact durations.

All of this needs the GAF.Core, GAFInternal.Data and UnityEngine.UI namespaces. The helpers should be checked against the real types: GAFSequenceData's constructor signature and whether GAFBaseClip exposes sequences as a mutable list. Tests built on them should pin a few things down. The player hanging still once its hands touch a "Climbable" collider. ClimbAnimationEnded standing the body on top of the ledge. StepLines reaching doneTalking. Camera.main being non-null after MainCamera.